Every monster in a wave hits equally hard. Its damage per hit comes only from the wave's level and whether it is a boss, and its per-species attack curve is ignored. A mushroom and a wisp should differ, as their data says, so species tuning actually matters in combat.

In ProgressMonsterController's setup, maxHP already scales the base HP formula by _hpRatio. curAttackPerOne, however, is just ProgressFomulaManager.calculateBaseAttack_Monster(_level, _isBoss), so the species' attack ratio never reaches combat. Since _atkRatio is already available in that setup, the fix that mirrors the HP line is to multiply it in with the same double cast. I could instead scale damage where attacks land. That would split the stat across two places, and anything reading curAttackPerOne would see the unscaled value. The artifact monster-reduction step comes after this assignment, so it probably now operates on the scaled value; that still needs a look.

The battle test should pin this down per wave. For each live monster, up to countMonster, curAttackPerOne must equal the base attack at recommend_level + curWave - 1 for its boss flag, times Data.FindMonsterInfo(monsterID).atk_curve. The comparison uses a tolerance because the values are doubles. Bosses are covered by the same check.